When a device's system language is Hebrew or Indonesian, the language code the app hands back is a combined string ("he, iw" or "id, in") instead of one code. That string then ends up on the user's account. Each language should map to exactly one standard code, so Hebrew gives "he" and Indonesian gives "id".

The _iosLanguages table maps language names to codes. For Hebrew it stores "he, iw" and for Indonesian "id, in", and a comment notes that callers receive this two-code string unchanged. Every other entry nearby holds a single code. The account test shows the code being saved as the user's Language when the user skips sign-up. So a Hebrew device probably stores "he, iw" on the account, and nothing that expects one code can match it. The cleanest fix is to keep only the current codes, "he" and "id", in the table. Splitting the string at every call site would spread the problem to each caller, and the older codes "iw" and "in" are legacy aliases anyway.

I still need to check whether any caller parses the comma, or whether code elsewhere compares against "iw" or "in". The test should set the system language to Hebrew, skip sign-up, and assert the stored language is exactly "he". Its teardown should reset the system language to English so later tests are not affected.